In the layout window, the class that holds the saved sheet ticks has an unclear name, EvvaliaVuiVe. The same name also appears, with different spelling and meaning, on the layout view model's options-saving method and its options class. Anyone reading the save and load code cannot tell what the object is for, or tell it apart from those. The class should be renamed to describe what it stores: the document title, the sheet count and the per-sheet tick states. Saved files from earlier sessions must still load exactly as before.

The window builds the object from _vm.Doc.Title, _vm.AllViewsExtension.Count and the IsSelected flags from RowsInSheetOrder(), and serialises it. It does this in two save paths. It reads the object back in two places. The load from AppFolder.SheetListMem returns silently on a title or count mismatch. The load from BrowseSavePath.SollevoPath lets the user continue and then applies ticks by position. Nothing in the class name says any of this. EvvaliaVuiVe is also exactly the name of the view model's options method and looks almost the same as its EvvaliaVuive class, which are separate things. So I want a name that states the purpose. SavedTicks fits, since the object only carries what is needed to restore checkbox state.

I rename only the class and its four uses: the two `new` expressions in the save handlers, and the `new` plus DeserializeObject<T> pair in each loader. I leave the field names docTitle, sheetCount and selectedSheet alone. Json.NET uses field names as keys, so those names are what tie the code to files already on disk. Unless TypeNameHandling is set somewhere, which I should check, the class name never reaches the JSON, and old files keep working. I also keep the control flow and the mismatch handling as they are. This is a naming cleanup, not a behaviour change.

The matching renames in the view model and the settings classes go alongside this one. I should search for any remaining reference to the old name before building. A test should save ticks, reload them, and get the same IsSelected pattern. It should also load a JSON file with the existing keys and check that it still restores ticks in both load paths.